The transfer form fails as soon as it opens. Its data helpers for functions, strings, transfers, credit notes, sales, VAT and PC details are declared as fields but never created. When Load or Nuevo first uses one, it is still Nothing and a null reference error follows. The helpers should be ready from the moment the form exists, so the form opens and a new transfer can be started.

Today the Transferencia form declares sentFuncion, sentfuncion2, senttransferencia, sentNotaCredito, sentventas, sentIva and sentdetpc as class-level Dim fields with no initializer. Such fields start out as Nothing, and the doc comment above them even says each helper must be created before its first use. Load and Nuevo use them right away, so the first member access on any of them throws. Adding New to each declaration means the helpers are built with the form. I prefer that to creating them inside Load: Nuevo, or any other handler, may run before or apart from Load, and field initializers cover every path. The comment has to change too, since it now describes the opposite of what the code does.

One edge case: the helper constructors now run as the form is built, so any that reach for a database or other resource will do that work earlier. That still needs a look. The numero field stays without an initializer. A test should open the form and call Nuevo without a null reference error.